The data-extraction form works, but its member fields have names that say nothing about what they hold. The patient list, the list of allowed codes and the visit, admission, care-plan and PDTA lists, plus the logger and the service handle, all carry unclear random-looking identifiers. The doc comments repeat those names, so even the explanations are hard to follow. I want every such field to have a clear, descriptive name across all parts of the form, so the code can be read and maintained. Nothing the user sees or gets from an extraction should change.

The form is a partial class, and its logic refers to shared fields whose names carry no meaning. In this file, checkPpip filters a patient's Ppips against BkptkVUJie, keeping only care plans whose Codice is in that collection. It leaves Ppips null when it starts null. The comparers CompareRicoveri, CompareVisite, CompareAltreVisite, ComparePpip and ComparePdta each look up both records' patients in LYdthLiNMG by IdMw.IdEsa and then order by Cognome. From how they are used, BkptkVUJie is the list of codes and LYdthLiNMG is the list of patients. The doc comments use the opaque names as well, which makes them close to useless.

I want to rename the fields for what they are and leave behaviour alone. BkptkVUJie becomes ListaCodici and LYdthLiNMG becomes Assistiti. In the other parts of the form, the remaining lists become Ricoveri, Visita, Visita2, PPIP and PDTA. The date fields become extractStartDate and extractEndDate, the user field becomes utente, the service handle becomes m_millewin, the logger becomes m_logger, and the two flags become m_CalledByStoricizzazioneDati and m_AslVenetoPreAccorpamento. A pure rename is the right scope. Wrapping the lookups in helpers or changing the comparers would mix a readability change with logic changes and make review harder. Control names such as YEKtDSeMZX and the grid fields are out of scope for now.

The fields are shared across every file of the partial class, so every reference has to change at once or the build breaks. That covers the declarations, probably in another part of the class, which I still need to check. It also covers the cell-formatting handlers that use Assistiti and ListaCodici, the clearing block before extraction, and the user-list refresh. The doc comments on checkPpip and CompareRicoveri have to name the new fields too, so they match the code. I'll use the IDE's rename rather than text replace, so that string literals such as "326778" and column names like "MatricolaM" stay untouched.

One thing to watch is that several new field names match type names: Visita, PPIP and PDTA. The comparers cast to (Visita) and take parameters of the Visita, PPIP and PDTA types. In a cast or declaration, C# resolves the name as a type, so this should still bind to the classes. Expressions such as Visita.IndexOf or Visita.Find resolve to the field. I'll confirm that the compiler agrees, and that no static member access on those types now binds to the field by mistake.

Behaviour stays the same throughout. checkPpip still keeps a null Ppips as null. The comparers still dereference the Find results directly, exactly as before, because this rename touches no logic. The clearing block still runs only when the patient list exists, and it clears lists in place before the CurrencyManager refreshes. The date-order check is still gated on the storicizzazione flag.

To test this, the project has to build cleanly, which is the main guard against a missed reference. Beyond that, I'll run one extraction and check that patients, admissions, visits, other visits, care plans and PDTA are sorted by surname as before. I'll check that care plans are filtered to the permitted codes and that a patient without care plans keeps a null list. I'll also check that the grid still highlights rows for missing access reasons and unknown MatricolaM values, and that a second extraction starts with the lists emptied.